The COM-visible `CSToArcher` translator carries boilerplate that adds nothing. It has an empty constructor and a separate null-or-empty guard in `IsFileValid` that duplicates the directory check. `DoTranslation` has a hand-written type check and exception. The class should be trimmed to its essentials, and valid inputs must behave exactly as before.

Today `CSToArcher` declares an explicit parameterless constructor with an empty body. The compiler would generate the same constructor anyway, so COM activation does not need it. `IsFileValid` returns false when `filePath` is null or empty, and again when the directory does not exist. `Directory.Exists` already returns false for null and empty strings, so the first test is redundant. `DoTranslation` casts with `as`, null-checks the result and throws an `ArgumentException`. That `ArgumentException` is the only reason the file imports `System`, so once it goes, the `using System` goes too.

My plan is to drop the constructor and the extra path test, and to pass a direct cast of `translationParams` to `CSToArcherTranslation.DoTranslation`. The result is not identical for bad input. A wrong type now raises `InvalidCastException` instead of `ArgumentException`. A null argument no longer fails in this class; it reaches the translation object, and I still need to check what happens to it there. A test should confirm three things: a real `ICSTranslationParams` translates as before, `IsFileValid` still returns false for null, empty and missing paths, and a wrong-typed argument still throws.